The wizard code that fills the module information list view has picked up redundant conversions. Channel labels call ToString() twice in a row. One statement ends in a stray double semicolon. Counter location values are cast to AdamLocation, stored in a temporary that is used once, and in places cast back to int for no reason. Enum comparisons go through int casts on both sides. This noise makes the row-building logic harder to read and review. The code should be tidied so it reads plainly, while every label, location name, data type and address shown in the list view stays the same.

The list view for a slot is built block by block. There are AO, counter and AI rows. For counter modules there are also Counting, Overflow and ResetCnt rows, and each of those starts at offset k with addresses counted up from slotIdx. Every label is written as a prefix plus i.ToString().ToString(). Calling ToString on a string returns the same string, so the second call does nothing. The line that advances k by m_iChTotal_CNT ends with ";;". That empty statement is harmless but looks like a leftover mistake.

In the Counting and ResetCnt blocks, the address is picked by a ternary. For Adam5080 the base is 10800 or 11800, and for other modules it is 10810 or 11810, plus the channel. The result is cast to AdamLocation and put in a local _location, which is then passed to SubItems.Add through ToString. I want to fold that into a single expression that casts _addr and calls ToString inline. The cast stays, so the enum name is still what appears in the cell. If a value has no named member, it still prints as its number, just as it does now. The displayed text cannot change. The Overflow block already does the cast inline, so all three blocks will then read the same way. I am leaving its "(AdamLocation)12800 + i" form as it is, because adding an int to an enum already gives back the enum, which is correct.

I considered going further and merging the three counter blocks into one loop driven by a table of bases and prefixes. That would change more structure than this cleanup needs, and it would make any mismatch in k or slotIdx stepping harder to spot. So I am keeping the work mechanical and limited to removing things that do nothing.

The same kind of noise sits in the related wizard pages, and I want to clean it up together so the pattern does not survive elsewhere. In one page, Nloc and CntLoc are computed as (int)((AdamLocation)10800+m) and similar. That is just 10800+m with a round trip through the enum, so plain int arithmetic gives the same number. The Nloc display can then cast once inline, replacing the temporary Alo. In another page, checks such as (int)m_WD.AdamDeviceType == (int)AdamDeviceType.MicroDCS and the Adam4000Type checks against Adam4080 and Adam4080D compare values of the same enum type. Comparing the enums directly gives the same result. There, adamLocation is already declared as AdamLocation, so re-casting it before ToString is redundant, and an extra pair of parentheses around the data type string call can go too.

For edge cases, the thing to watch is the AdamLocation casts. Every place that displays a location must still cast to AdamLocation before ToString. If it did not, an int would print as digits rather than the member name. Where a value is stored back into an int such as Nloc or CntLoc, the number has to be unchanged. I also need to confirm that nothing else reads _location or Alo after the point where I inline them. Those names look local to their blocks, but I will check before removing them.

A test should render the list view for an Adam5080 slot and for a non-5080 counter slot, and compare every row before and after the change. That means the label text, the location column (names, not numbers), the BOOL type, the slotIdx-based addresses, and the row offsets for the Counting, Overflow and ResetCnt blocks. The same comparison should be run on the MicroDCS and Adam-4080/4080D paths in the related pages, to confirm that the Cnt_ versus AI_ labelling and the channel totals are unaffected.